When I disconnect and reconnect a board, including after an SPI restart, the panels come back with the settings from the saved config and lose whatever I changed during the last session. After loading a config while disconnected, saving still reports the old connection's settings. A disconnected UART panel also saves its default channel. Reconnects should keep the last session's panel states, and a loaded config should win.

The connect path takes the initial DIO and analog panel states, and probably the others, from the stored fields `_dioConfig`, `_analogConfig` and so on, through `ConfigService.RestoreDioPanelState` and similar calls. Edits made on the previous connection live only in that connection's panel objects, so a reconnect goes back to whatever config was last applied. `ToConfig` already reports those edits through `conn`, which is probably the live `Connection` falling back to `_lastKnownConnection`. My fix: when `_lastKnownConnection` is set, I feed `ToConfig()` into `ApplyPanelConfig` just before hydration, so the stored fields take the last session's states. That reuses the existing capture and apply path instead of adding a second copy step per panel.

Two things break that round trip. First, disconnect resets the UART panel to its default channel, so capturing UART from the stale connection reports the default. For UART I read only the live `Connection` and otherwise fall back to `_uartConfig`. Second, `ApplyPanelConfig` must clear `_lastKnownConnection`. If it does not, a config loaded while disconnected is hidden by the old connection's states the next time `ToConfig` runs. Clearing it in the reconnect path is harmless, because `ToConfig` is evaluated first. Tests should pin three things: a reconnect keeps the previous DIO state, `ToConfig` returns a freshly applied config after a disconnect, and UART after a disconnect reports the stored channel.